A component (plugin or detail) that needs only one picked point cannot be created from Grasshopper today. A single point passed through a component input, or as a detail's position, ends up with no input at all. Single-point plugins such as a layout-point plugin and details like a base plate on a column at one point should be creatable and read back correctly.

GetBoundaryPoints is used to turn Grasshopper geometry into point loops, and it drops any loop with fewer distinct points than a minimum. When openSingleLoop is true that minimum is two, else three. So a lone point, which becomes a loose-points loop of one, is filtered out before it reaches the Tekla input. That is probably why component inputs and detail points made of one point come back empty. Lowering the open-single-loop minimum to one keeps a single point and leaves closed-loop handling at three. I would rather change this threshold than special-case single points in the component code, because every caller that allows an open single loop should accept one point. The doc comment needs the same fix. Callers that pass openSingleLoop true and really need a line should still get a look, in case they relied on the old minimum of two.

Two tests should pin it down. The first feeds one point at 100,200,0 through ComponentInputComponent into a LayoutPointPlugin. It checks that the result is a single InputItem of type INPUT_1_POINT with X 100 and Y 200. The second places BasePlate on a column with P at 0,0,0. It checks that DeconstructComponentComponent reads back the main part as Column and the point as {0, 0, 0}.